In the report dialog, the export of one's own time series (the time-step export with start year and number of years) stays usable no matter what is chosen in the selection combo. It should only be operable when "tabEigeneZeitreihen" is selected and be locked for "Akkus", so users cannot start an export that does not fit the current selection.

Today the export button buZeitschritteExport and its two combos, comboExportErtragJahrStart and comboExportErtragJahrAnzahl, are not tied to the selection. Nothing switches them together, so they can remain enabled when the user picks "Akkus". I want a single place that sets all three controls to the same enabled state. comboAuswahl_SelectedTextKeyChanged can then call it with True for "tabEigeneZeitreihen" and False for "Akkus". Scattering three Enabled assignments through each branch would be easy to get out of sync. A small helper that documents the rule keeps the button and its parameters consistent.

That handler still has to be wired to call the helper. I also need to check what state the controls have when the dialog opens, before any selection event fires. How other selection values should affect the controls is still open. A test should select "Akkus" and assert that all three controls are disabled. It should then select "tabEigeneZeitreihen" and assert that all three are enabled again.